Several model and view-model classes keep private backing fields whose names are abbreviated or unrelated to the public property they back. In this data class, the surge-type field and the full-description field are examples. That makes the code hard to read and easy to misedit. Each backing field should be named after its property, with no change in behaviour.

In this data class, two backing fields don't match the properties they serve. highSurType backs the surge-type property, whose setter also raises OnPropertyChanged(nameof(Title)). fullDesc backs what is probably the full-surge property. The same drift shows up elsewhere: map1 behind Initial, basePrice0 behind BasePriceForDisp, and abbreviations like isTck and v_count in ReportEventViewModel. Nothing is broken. Readers just have to map odd field names to properties by hand, and that is where mistakes creep in.

I'm renaming only the private fields and leaving every public property name and accessor body as it is. XAML bindings and callers go through the properties, so they should be unaffected, though I'll check for any reflection or serializer settings that touch private fields. The extra Title notification in the surge-type setter has to survive exactly as it is. A test should confirm that setting each renamed property still raises PropertyChanged for itself and, for the surge type, also for Title.